The payout direction setting is not the same across our slot machines. The wheel-bonus machine declares its own top-level payout-order type whose left-to-right value is named `left2Right`. The other machines, and the scene setup code that configures all three, expect `PayoutOrder.fromLeft` and `PayoutOrder.fromRight`. Because of this the project cannot settle on one type: the extra global declaration gets in the way, and the scene builder cannot set this machine's order the same way it does for the others. I want one payout-order type shared by every machine, and this machine's behaviour must stay the same.

Right now the RullRecGame file declares a global `PayoutOrder` enum near its `using` lines, with `left2Right` and `fromRight`. The rest of the class branches on `payoutOrder` in many places. It picks the first non-wild icon as `tempPayout.ID`. It cuts off a run early when the next icon on the line differs and is not wild, guarded by `i < 4`. It fills `winningIconIDs` starting from `firstReel` rather than from the right for the two-, three-, four- and five-of-a-kind cases. When animating, it maps winning IDs to `reelInfo[i]` or to `reelInfo[4-i]`.

The problem is that this enum sits at global scope, while the other machines are configured with `PayoutOrder.fromLeft`. The new scene setup code shows this: VegasSlots, DropSlots and RullRecGame are all assigned `PayoutOrder.fromLeft`. So a shared `PayoutOrder` with `fromLeft`/`fromRight` probably exists, or is about to exist, somewhere common. A second global type with the same name here would either collide with it or hide it. Whichever wins, one side would fail to find the member it names.

I can see two fixes. One is to keep this local enum and add `fromLeft` next to `left2Right`. That keeps the duplicate global type, and it does nothing for the clash. The other is to drop the declaration here and rename the left-to-right checks to `fromLeft`, so this class uses the single shared definition like everyone else. I'm taking the second. The local enum brings nothing of its own, and every branch only compares against the two directions, so a rename keeps the logic identical.

Unity serialization is the edge case to watch. Enum fields are stored as their integer value, and `left2Right` is the first member here. If the shared enum also lists `fromLeft` first and `fromRight` second, existing serialized instances of this component keep their direction. If the order differs, saved scenes would quietly flip direction. I still need to look at the shared definition to confirm the order. The rest of the direction logic stays as it is: the `i < 4` lookahead bound, the `4-i` reel mirroring for `fromRight`, and the `fromRight` comparisons themselves. The only thing that changes is which enum member the left-to-right branches name.

Beyond this file, I need to check that no other script still refers to `PayoutOrder.left2Right`, because that would stop compiling once this declaration is gone. I also need to check that the shared enum is visible without a namespace import, since this file only pulls in `System`, the collections namespaces and `UnityEngine`. The scene builder for CandySpin sets `r.payoutOrder = PayoutOrder.fromLeft` on RullRecGame, and that only compiles once this type and the shared one are the same.

A test should pin down that a RullRecGame set to `fromLeft` behaves exactly as `left2Right` did. A line of matching icons starting on the left reel, with a wild mixed in, should pay the matching `xTwo` through `xFive` multiplier times the current bet. `winningIconIDs` should begin with the `firstReel` index, and the animated slots should be on `reelInfo[i]`. A mismatch at the second position should stop the run. With `fromRight`, the animated slots should land on `reelInfo[4-i]`. It is also worth a check that a scene saved before the change still loads with the same direction.